The project's class prefix is being changed from "zenlelix" to "csi" across the codebase. The shared string converter that fills property-grid drop-downs still compares the component type name against, and reads static lists from, the old zenlelix class names. Once the element-dispersing and shading classes are renamed, their Componente, Confine, Orientamento and Tipo drop-downs need to keep working.

At present, GetStandardValues reads context.PropertyDescriptor.ComponentType.Name and compares it with literal strings such as "zenlelixElementoDisperdente" and "zenlelixOmbreggiatura". It then returns the static _Listof… arrays from those classes. The rename to the csi prefix runs across many files, for example csiRigoLibrettoMisure, csiRDNodo and csiFlowSegment, and also covers these two classes. If I only fix the type references, the file will compile. But the string comparisons will silently stop matching, and the drop-downs will get null and show no list. So I have to update both the literals and the static references, to "csiElementoDisperdente" and "csiOmbreggiatura".

A typeof-based comparison would be less fragile. Still, I want to keep this a pure rename, so I am keeping the existing string form and case structure. The property-name cases and the null defaults stay as they are. Other branches of this converter probably also compare against zenlelix names and need the same treatment, and I should grep the whole project for leftover "zenlelix" literals. A test should open a csiElementoDisperdente and a csiOmbreggiatura in the property grid. It should check that Componente, Confine, Orientamento and Tipo return non-null value collections.